The LG02 delivery tests seed an order line (R0002, 高所作業台) and a sale line (R0003, 発電機) whose product type code is '101'. Other seeded fixtures across the suite are being brought in line so that rental products carry '001', matching how the product master is seeded. With '101' left here, these two lines no longer look like rental lines to code that keys on the product type. That means the LG02 tests may exercise a different path from the one they are meant to cover, or quietly disagree with the rest of the fixtures. The seeded lines should carry the same rental product type as the others.

The LG02 setup inserts one header and one body line each for an order (D06_JYU_HD/D07_JYU_BD, denku '410', R0002) and a sale (D11_URI_HD/D12_URI_BD, denku '510', R0003). Both body lines hard-code HIN_SYU_CD '101'. Elsewhere the fixtures are moving to '001' for rental lines. The LG master seed now inserts its rental products LG001–LG003 with '001'. The D13 rental set lines switch from '101' to '001'. F34 drops its separate step that rewrote HIN_SYU_CD to '001' after seeding, because the seed now writes '001' directly. So '001' is the rental product type these tests should assume, and '101' is probably a leftover that whatever reads HIN_SYU_CD would not treat the same way.

The fix belongs at the seed itself. I could patch the type afterwards with an UPDATE, as F34 used to do, but that is exactly the pattern being removed there. I could also look the type up from M52_HIN for R0002 and R0003, but that pulls in a dependency on master data the test doesn't own, and I'd still want to check what those master rows hold. Writing '001' directly keeps the insert self-describing and consistent with the other fixtures.

Everything else in the two inserts stays as it is: denku codes, warehouse '0001', quantity 1, SYUKKA_FL 0 on the order line, the dates built from Ymd offsets, and the header columns. The cleanup routine that removes the test's slips and plans is untouched. I still need to check whether any LG02 assertion depends on the product type. For example, a test might expect a line to be excluded or grouped because it looked non-rental. Such an expectation would now need revisiting, and I shouldn't assume it doesn't exist.

For tests, the LG02 cases should keep passing with the lines recognised as rental. If an assertion checks which lines appear in the delivery plan, it should confirm both the R0002 order line and the R0003 sale line are present. Across the suite, a quick search for remaining '101' product types in seeded body lines would show whether anything else still disagrees with the '001' convention.